When a player who is out on an ordinary loan changes clubs, the move leaves his loan in place. This happens when the user sells him, when the user buys a player he has on loan, or when he is part of a player trade. Today only farm-club assignments end properly on such a move. As a result the player can keep a stale loan club and show up on the wrong roster, or on two rosters. After any sale, purchase or trade, the player should have no loan and should belong to his new club only. That should still hold after the leftover loans expire at the start of the next season.

In the transfer service, the three user-facing ways a player changes owner handle loans inconsistently. The buy path, after the club and player have both agreed, calls UnloanContract only when player.LoanType is EGameLoan.Farm. The exchange path does the same for each player in playerList1 and playerList2. The sell path, once ClubPatience is above zero, goes straight to writing transfer history and never unloans at all. A farm assignment gets cleared. A regular loan does not, so the player's contract moves while his CurrentClub and loan club stay as they were.

The cause is the narrow condition. Farm was probably the first loan type that had to be handled, and the check was written for it alone. Nothing about a sale, purchase or trade makes a regular loan more worth keeping than a farm assignment. The contract the loan sat on is gone in every case. So I am widening each check to "LoanType is anything other than NotSet". I prefer that to listing Loan next to Farm, because a loan type added later will then be covered without anyone having to remember these sites. I am also adding the same guard to the sell path, ahead of the transfer-history insert. The player is then back at his contract club before the history is recorded and before the contract moves on, which probably gives the history a sensible origin club.

There is one alternative the code suggests: let the normal loan-expiry step at season rollover clean things up. That leaves the player wrong for the rest of the season. It is also unclear what expiry would do to a player whose contract club has since changed, which is exactly the risk the test should probe.

For the test I want all three paths in one place, each with a loan that is not a farm loan. For the sale, the user loans the player out to another league club and then confirms a club's offer. For the buy, a player the user has on loan from elsewhere is bought, after confirming CanBuy still allows it. For the trade, both the user's player and the AI club's player are loaned to a third club, and then the exchange is made after IsUserPlayersExchangeAcceptable. The third club matters because it checks that the loan club drops both players, and not just that the two trading clubs swap them.

After each move, the player should have LoanType NotSet, and both ContractClub and CurrentClub should equal the destination. A small helper scans every club's active current roster and returns the clubs that list the player, so the test can demand exactly one entry, the new club. That helper is what catches a player listed twice. I am pinning the sale to whichever club made the offer, and the buy to the user's club.

Then the game runs to 1 July of the next season in automatic mode, when any loans still around would expire. By then a player may have retired or run out of contract. So the assertion after rollover is conditional: an active player with contract years left is listed once, at his current club, and anyone else is listed nowhere. That pins the main risk, a stale loan record pulling a player back onto an old roster at expiry. It also avoids assuming he is still at the same club after a simulated off-season.